This view's code names distance units as `distanceUnit.nauticalMile` and `distanceUnit.meter`. Those names don't match what the PCXLibrary `distanceUnit` enum probably offers now, and other modules spell the same units differently. The view should compile against the library's actual unit names and keep converting distances between nautical miles and meters correctly.

When the destination panel's distance unit differs from the stored one, this view adopts the panel's unit. It then rescales `Distance` by 1/1852 if the new unit is nautical miles, or by 1852 otherwise. After `GetAzimuthDistance` returns, it stores `AziDis[2]` as the distance and marks the unit as meters. Both places use enum member names that probably no longer match `PCXLibrary.distanceUnit`. Other views and data modules also use a mix of spellings (NauticalMiles, UnitNauticalMile, nmi, Meters) for what is now `NM` and `m`.

I'll rename to `distanceUnit.NM` and `distanceUnit.m` and leave the arithmetic alone. The factors stay 1/1852 and 1852, and the meter tag after computation stays correct because the geodesic distance is in meters. The else branch still treats any non-NM unit as meters, which probably holds only while the panel offers just NM and m. A test should check two things: switching units turns 1852 m into 1 NM and back again, and a computed result carries the `m` unit.